When a panel that drives its own effects hides through the shared special-effect controller, it gets no notice at the moment hiding begins. It can only react afterwards, so any front-of-hide work never runs. Hiding should notify the panel at its start. Callers showing a panel should also not have to pass an explicit state every time.

Today OnHide resets countHideFinish, calls HideUI on every entry in list_uiSpecialEffects, and then waits for them to finish. The attached uiSpecialEffectUser is never told at the start. Panels like UIChangeMap override HelpShowFront and HelpHideBack, so the show path and the end of hiding are probably already wired. The start of hiding is the gap. I'll call uiSpecialEffectUser.HelpHideFront() before the HideUI loop, and only when uiSpecialEffectUser is set, because plain effect groups have no user. I'm putting the hook in the controller rather than having each panel call it before SetActive(false). That keeps the ordering in one place.

I'll also give the static SetActive a default of state = true, since new callers that show a panel pass true. I'll rename isDestroy to dynamic. Only the parameter name changes. It still destroys the object when there is no controller and still sets sec.isDestroy before OnHide. Positional callers need no change, but any named-argument callers using isDestroy need a look. A test should check that HelpHideFront fires once, before any HideUI call, and that a controller without a user hides without error.